The element type for the children of ExtensionsSetList carries the opaque name IJ. It is actually the key-purpose identifier used when reading and writing extended key usage lists. Give it a descriptive name so that certificate code building or parsing usages is readable and its intent is clear.

Right now ExtensionsSetList encodes each child by checking that it is an IJ. If not, it throws EngineException 222 with "Type validation error in Extensions."; otherwise it casts the child and calls EncodeTo into the BerStream. CreateChildElement returns a new IJ for decoding. The certificate code that reads usages casts each child to IJ and joins the Identifier values with ", ". The code that writes usages splits the input on commas, trims each entry, and wraps it in a new IJ. Nothing in the behaviour is wrong. The name IJ just tells a reader nothing, while these call sites show it holds a key purpose identifier. So I am renaming the type to KeyPurposeId instead of adding comments or an alias, which would keep the unclear name alive.

The rename has to reach every reference: the class definition itself and the other call sites across the project, which I still need to check. The error code and message stay the same. A test should round-trip a comma-separated usage string through encode and decode. It should also confirm that a child of a foreign type still raises error 222.